The session finders already list Race Studio CSV exports alongside AiM logs. Picking one, either as the session linked to a video or as the reference session, still fails to load telemetry, because both loading paths always go through the AiM log reader. A CSV session needs to load through the same two paths. A CSV that cannot be read should behave like an unreadable log, with no telemetry, rather than throwing. Without this, users who work from exported CSVs cannot overlay or compare their sessions.

Telemetry gets loaded in two places today. EnsureTelemetryAsync reads the linked session through XrkReader.ReadTelemetry with a clone of the overlay style's channel mapping. The reference-session load calls XrkReader.ReadTelemetry with only the path. Neither looks at the file type, so a .csv path that a session finder returns goes straight to the AiM reader. That is the cause of the failure. TelemetryData.LoadFromCsv already exists, so a loader for CSVs is there. Nothing routes to it.

I'll add one shared helper that takes the path and a ChannelMapping and branches on the extension, compared case-insensitively. Non-CSV paths go to XrkReader with the channels passed through. CSV paths go to LoadFromCsv. Both call sites will use the helper. The reference load passes Nothing for channels, which should behave like its current call that omits them, though I still need to check XrkReader's default for that parameter. I'm choosing one helper over an extension test at each call site because a third caller would otherwise need the same branch copied. As I read it, the reader returns Nothing when it can't parse a file, so the CSV branch catches exceptions and returns Nothing to match. Callers then take the same path for a bad CSV as for a bad log. One open question is that EnsureTelemetryAsync still returns early when XrkReader.IsAvailable is false, which also blocks CSVs. That guard probably deserves a separate look.

A test should check that a valid CSV path with an upper-case extension loads through this route, that a malformed CSV gives Nothing rather than an exception, and that non-CSV paths still reach XrkReader.